The player profile screens clone their list prefabs (history actions and emoticons, customize frames, titles, dealers and tables, and the achievement reward panel) by calling Instantiate and then casting the result to GameObject. When the prefab fields are GameObject references the cast adds nothing. It is noise that hides what type the call really produces. I'd like these call sites cleaned up so they read plainly and the compiler checks the type, with no change to what appears on screen.

In this history system, each loop builds a row by calling Instantiate on prefabHistoryAction or prefabHistoryEmoticon, then applying "as GameObject". After that it parents the clone and resets its local position and rotation. If those fields are declared as GameObject, which the assignment to gameObj and gameObj2 probably implies, the generic Instantiate overload already returns GameObject and the "as" does nothing. It is also the weaker form. A type mismatch would silently give null and fail later at transform access, instead of failing at compile time. So I'm dropping the cast and keeping the plain call, rather than swapping it for a hard cast like the one in ListAchievementCoins. A hard cast would still be redundant. The behaviour of every loop stays as it is, including the zero-record case where the reverse loop starts at -1 and adds no rows.

The same pattern appears in PlayerProfileCustomizeSystem for the frame, title, dealer and table lists, and in ListAchievementCoins.createPanelReward with its (GameObject) cast, so I'm updating those together for consistency. I still need to confirm each prefab field is really typed GameObject and not Object. If any is Object, removing the cast won't compile, and the field type needs a look first. There is no runtime logic to test beyond the project compiling. A quick check that the history, customize and reward lists still populate with correctly parented, zeroed rows covers it.